The "first component of this type anywhere in the scene" lookup is written out separately in scene setup, the host command handler and play tests. The copies have drifted: some throw when nothing matches, one returns null. The lookup should have one shared behaviour.

Scenes resolves types from the LiveMenu assembly by taking the first non-null GetComponent over Engine.scene, using FirstOrDefault. Host has a private Find that does the same with First, so it throws when nothing matches. Play.Get<T> repeats it inline, also with First. I'll move the lookup into a public Scenes.Find(Type) built on FirstOrDefault and point all three callers at it. That way a missing component gives null everywhere instead of an exception in two places. Callers then fail differently: Play.Get returns null, and Host's Invoke/SetValue probably raise a target error rather than InvalidOperationException. That needs a look.

While I'm in Host, I'll resolve the instance from the type the command names, Of(word[...]), instead of the member's DeclaringType. An inherited member should then hit the named component, not whichever base-typed component comes first. A test should pin down both points: an inherited member resolving to the named subclass, and the result when no component matches.